The hex-decoding loop that reads records from the server holds a lone trailing digit in a variable simply called `value`. That name hides its purpose and makes the split-digit pairing logic hard to follow. It should be renamed to show that it is a half-received digit waiting for its partner, with no change in behaviour.

In the read loop, `value` is set together with `leftover` when a read ends on a single digit. At the start of the next read it is copied into `b1` so the digit pairs with the first digit that arrives. It is declared beside `len`, `index`, `leftover` and `Header`, and those names make it look like a general decoded byte or a result. In fact its only job is to carry one pending hex digit across a read boundary. I'll rename it to `pendingDigit` at its declaration, at the point where it is stored and at the point where it is consumed. Nothing else changes.

This is a pure rename, so behaviour stays the same. Later, `b1` is probably also reused for the decoded byte, which makes a clearer name for the pending digit worth having. I still need to check that no other part of the method uses `value`. An existing test in which a byte's two digits arrive in separate reads should still pass and confirm that nothing changed.